Under Mono, the parameter grid's value column cannot be edited by double-clicking, and option parameters lose their combo box in a broken way. The tests only set cell values directly, so they never catch this. Tests should edit values the way a user does, on every runtime.

The tests write values straight into grid.Rows[row].Cells["CurValue"].Value. That skips the form's dgvSysParam_CellMouseDoubleClick handler, which unlocks the cell and may swap in a combo box for option parameters. So the Mono problems never show up: Mono probably refuses to edit any cell in a read-only column, and its cell indexer inserts instead of replacing. I want a test helper that behaves like the user. It sets CurrentCell, calls the double-click handler with a left-button, two-click mouse event, sets CurrentCell again, and then starts the edit. The second assignment is there because the handler may replace the cell object.

The helper returns the EditingControl, or null if BeginEdit fails. The caller can then type Text or set SelectedValue on a ComboBox. It uses column indexes because that matches how the forms address column 3. The tests should check several things: the written value reaches the drive register, the cell is read-only again after the write, and the row's cell count still equals the column count after the combo swap.